In the UBE document insert method of UBEDocumentDao, the local variable that holds the generated key of the new UBE_IssuedDocuments row is named `ubeIssuedDocument`. That reads like a document object, but it is an integer id. The same id is then used as the IssuedDocumentsID in the customer row and is the method's return value, so the wrong name makes the code harder to read and review. The variable should have a name that says it holds the issued document's id. The method's behaviour, SQL and return values must not change.

The method inserts into UBE_IssuedDocuments through QueryFactory.Execute and passes "issueddocumentsid" so that the generated key comes back. That int is stored in `ubeIssuedDocument`. If it is zero or less, the method returns -1. Otherwise the value is put into the UBE_IssuedDocumentCustomer insert as the first format argument, the IssuedDocumentsID column. The method returns -1 if that second Execute reports zero or fewer, and returns the same id if it succeeds. The comment above the first insert already says this is the generated key the customer row needs. The variable name does not say that, and `ubeIssuedDocument` suggests an entity rather than a key.

I'm renaming it to `issuedDocumentId`, which matches the IssuedDocumentsID column it feeds. This is part of a wider cleanup of misleading local names in the DAO layer. The admission lookup's `adms` becomes `adm`, the FOPTION query builder's `startColumn` becomes `query`, and `isUsePcIp` becomes `isWaitPatientShare` to match its option key. Here a rename is enough; I could also pull the SQL strings into named constants or switch to interpolation, but that would change more than the naming problem calls for.

The variable appears in four places: the assignment, the `<= 0` guard, the format argument for the customer insert, and the ternary's success branch. All four have to change together or the code won't compile, so the compiler catches any use I miss. I'm leaving the SQL text untouched, including the {0}/{1} placeholders, the parameter dictionaries, the "issueddocumentsid" key argument, the null key argument on the second call, and the -1 sentinel. The variable is local, so nothing outside the method is affected.

No new test is strictly required, since the change is behaviour-neutral. If the method has coverage, it should still show three outcomes: -1 when the first insert yields a non-positive key, -1 when the customer insert affects no rows, and otherwise the exact key from the first insert returned and written into the customer row's IssuedDocumentsID.